Publishing a test to HTML breaks in two ways. If the selected theme has no template.html, the publisher crashes while it is being built. Answers or feedback containing quotes produce broken JavaScript in the page. Both should publish cleanly, or report the missing template.

In this PublishHTML constructor I build the template path from Application.StartupPath, DotNetPath.GetPath() and the theme name, then open it straight away with a FileStream. A missing theme folder throws from the constructor before ToHtml can say anything useful. A File.Exists guard that returns early leaves template_string unset. Per the comment, ToHtml then reports the missing template. That is better than wrapping the open in a catch that would hide other I/O faults. I still need to confirm that ToHtml really checks for it. The other publisher's constructor needs the same guard.

For the quoting, this class already has a private JsString helper that escapes strings for script literals. The other publisher pastes back_correct, back_error and fill answers raw between double or single quotes. I'll make JsString internal and call it there rather than write a second escaper. A test should publish a fill answer like O'Neil, feedback with embedded double quotes, and a question answer with an apostrophe, and then assert the escaped literals appear in the page.